When mail templates are listed without a search term, the box filter is written twice and checked twice. It also splits into two near-identical query branches. The paged listing should keep the same results and totals with a single, simpler query.

In the else branch of the template listing, the code branches on whether req.BoxID is null. When it is not null, it calls bll_MailTemplate.GetObjectListByPage with TemplateID > 0 and the BoxID match. Otherwise it calls it with only TemplateID > 0. After that, when req.BoxID is not null, it filters the materialised page by BoxID a second time in memory. That second pass can never remove anything, because the paged query already applied the same condition. So the only cost is duplication, plus the risk that the two branches drift apart.

I'll fold both branches into one predicate: TemplateID > 0 and (req.BoxID is null or the BoxID matches). I'll drop the redundant in-memory pass. Total still comes from the paged call, so result.Total stays the same. One thing still needs a look: the "req.BoxID == null" check has to translate cleanly in whatever query provider GetObjectListByPage uses. It probably does, because it is a captured value. A test should cover a null BoxID returning all templates and a given BoxID returning only that box's templates, with matching Total and page contents.